Deleting a save slot from the save-selection screen can overwrite a different slot. The slot named by loadedSave gets reset to default stats, even when that is not the one the player deleted. Deleting a slot should empty only that slot and leave every other slot's data untouched.

In the confirm-delete branch for each of whatDel 1, 2 and 3, the code hides that slot's delete button and money icon and then calls ReSave(). The existing comment explains the harm. After a delete, the PlayerScript.Reset() and ReSave() path writes default stats back into whichever slot loadedSave names, and that slot is not necessarily the one just deleted. So if slot 1 is loaded and the player deletes slot 2, slot 1 is probably reset to defaults. The delete branches already do what they need to clear the chosen slot. The extra ReSave() adds nothing here and only causes damage, so I'll drop the call from all three branches along with the stale comment. I won't try to point loadedSave at the deleted slot first, because that would still write default data into a slot that should stay empty.

A test should set up two used slots with loadedSave at 1 and delete slot 2. It should check that choosing No keeps Save2, and that choosing Yes empties Save2 while Save1 and 1Money stay unchanged. Tapping Save2 while the dialog is open must not change loadedSave.